The regular-expression helpers in the ecZRegExpr namespace are hard to read because their return values live in placeholder locals such as k_result and k_done. The alternation node's Match also keeps a separate Result_ variable that it sets only so it can return it. Someone reading GetEscape, MatchNode or the alternation matcher has to work out what each placeholder stands for. Please rename these locals to say what they hold, and return directly where a temporary adds nothing. Matching behaviour, positions and thrown exceptions must not change. This is a readability cleanup only.

GetEscape reads the character at 1-based position aPos. It maps t, n, r, f, a and e to their control characters. For x it parses hex in one of two ways: braces with text up to a closing '}', or exactly two digits. A zero result throws "Invalid HEX char". The value is built up in a local called k_result, and any letter it does not recognise leaves that local at '\0'. MatchNode starts k_result as true and uses k_done to control its repetition loop. Both are later tested, and k_result is returned. The names hide the meaning: k_result in GetEscape is the escaped character, k_result in MatchNode is whether the node matched at all, and k_done says the loop should stop.

I will rename them by what they mean. In GetEscape the local becomes EscChar. In MatchNode the result becomes Matched and the loop flag becomes Done. I am considering two alternatives. One is to return straight from each case in GetEscape, but the x branch needs the value after parsing for the zero check, so a named local is still the simplest. The other is to remove the flag in MatchNode, but Done is used twice: once to decide whether to record an end position for the owning group, and once to break out. So the variable should stay and just get a clear name.

In the alternation node's Match, the Result_ temporary holds nothing worth naming. Each branch sets it only to return it. I will return true inside the loop when a branch matches, and return false after the loop, with FStart still reset to -1 before returning false. The order matters here. FStart = -1 has to stay after the loop and before the false return, so a failed alternation still marks its start as invalid. The early true return has to leave FStart at the aPos recorded at entry, as it does now.

Some edge cases need care. In GetEscape, an unrecognised escape letter still has to return '\0'. The explicit assignment to '\0' after the default initialisation is redundant, but I will keep it renamed instead of removing it, so the shape of the method does not change. In MatchNode, Matched is still set from MatchPos > 0, and the branch that restores aPos and Node.Owner.FEnd depends on it exactly as before. The renamed flag must stay the same expression, including the short-circuit: Node.Match is called only while the count is below FLoopMax, or when FLoopMax is not positive. Any change to that order would change aPos.

These are local variables, so nothing outside these methods can refer to them. No callers or signatures change, and the method names GetEscape, MatchNode and Match keep their parameters. I still need to check the rest of the project for other k_result-style placeholders. If any exist they could get the same treatment later, but they are out of scope for this change.

Tests should confirm the behaviour stays the same, not check the new names. GetEscape should map each supported letter correctly and return '\0' for an unknown letter. \x41 should give 'A', a braced form should parse up to '}', and a zero value should throw "Invalid HEX char". aPos should advance the same way after both hex forms. For alternation, the first matching branch should win, FStart should be -1 after a total failure, and a greedy repetition at the end of a group should still let the text after the group match.